Operators keeps its own private copy of the helper that puts the method and database comment in front of a SQL statement, and that copy is identical in body to the one in MasterList. Two copies can drift apart, so the comment on operator inserts and updates could one day differ from the rest of the master data queries. I want the operator save path to use the single existing MasterList helper, so every master table statement is built the same way and there is only one place to maintain.

Today, when saving operators, the loop over `operators` inserts rows whose `Id` is 0 and updates rows that are not in `stored` according to `comparer`. Each statement is wrapped by a private `Operators.GetQuery`. It builds a StringBuilder, calls `DbModule.SetMethodAndDatabaseName` with `MethodBase.GetCurrentMethod`, then appends the statement. `MasterList` has a private `GetQuery` that does the same thing. The duplication exists only because the MasterList version is private.

I'll widen `MasterList.GetQuery` to Friend, give it a short summary comment, and call it from both the insert and the update in Operators. Then I'll delete the local copy. Friend is enough because both classes sit in the same assembly, so the helper stays out of the public surface. I could instead move the helper into `DbModule`, but MasterList already owns a working version. One catch: `GetCurrentMethod` reports the helper itself, so the method named in the comment probably changes from Operators' GetQuery to MasterList's. I need to check whether anything reads that comment.

The Operators copy was private, so its only callers are in Operators. A search of the class should confirm those are just the two statements. The `StringBuilder` and reflection imports in Operators may end up unused and should be checked. A test should pin down that the insert and update still get the same comment prefix followed by the original statement. It should also check that the parameters and the `last_insert_id()` lookup after an insert still behave as before.